The move-reference and relink commands in the diagram tools no longer compile, or risk binding to the wrong class. Their unqualified `Util.DesignPropUtil` calls can resolve to a different `Util` namespace. Saved route points must still be cleared before a move or relink.

Both commands clear stored bend points when myClearLinkPoints is set. They call Util.DesignPropUtil.SaveReferencePoints with null, one on myReference before copyHelper.MoveTo and one on myLink before setParticipants. The name `Util` is resolved from inside Elrevia.Together.Diagram.Basics.Diagram.Tools, so the compiler searches the enclosing namespaces from the innermost outward. If a `Util` namespace or type exists nearer than Basics, for example under Diagram or Tools, it captures the lookup and DesignPropUtil is not found. That is probably what the other files now introduce.

I qualify the calls as Basics.Util.DesignPropUtil. `Basics` resolves through the enclosing Elrevia.Together.Diagram namespace, and no inner `Basics` should shadow it. A using alias or the full global:: path would also work, but the partial qualification is the smallest edit and keeps the style of the file. Other files under the same namespaces that write `Util.` still need checking. The build itself is the main test. A behavioural check should also confirm that moving a link with clearing enabled drops its old bend points.